The gift-card voucher object that gets built from the stored entity has no information about the document it came from. It is missing the combined internal series and number, the document date, and the company and branch names. Screens and reports that list vouchers need these fields so users can tell where and when each voucher was issued.

Today the mapping method copies voucher data from the entity into the DTO. That includes CodigoGiftCard, DocEmisionSerie and DocEmisionNumero, which are taken from the first FacturasVendido entry or, failing that, the first FacturasAutoGenerado entry. It also sets IsValeAutoGenerado and IsValeVendido. The entity already exposes SerieYNroInterno, FechaDocumento, EmpresaNombre and SucursalNombre, but nothing carries them over. Anyone consuming the DTO loses them.

The simplest fix is to add four matching properties to the DTO and assign them straight from the entity in the same object initializer. I won't rebuild them from the invoice collections the way the emission series and number are built, because the entity already has the values. FechaDocumento is a non-nullable DateTime, so if the source is ever empty the DTO gets the default date. That is worth checking. The new resource class seems to supply a FechaDocumento caption, so grid captions probably need wiring up as well. A test should map an entity with all four set and assert that each one comes through unchanged.